The maps RPC client now reports each command's outcome as a set of results, one for the cluster and one for each affected device, instead of a single error. The map component still expects one error per call, so it no longer builds against the client. The client has also renamed the no-level camera-location reset and the level upload call. The map component's public operations should keep returning a single error: success only when every reported result succeeds, otherwise a failure taken from the results. That way callers and their timeout handling stay as they are.

Today every map operation hands the RPC proxy a callback that takes one Error and passes it straight to a TaskCompletionSource. This happens in AddBuildings, DeleteBuilding, SetCamerasFov, SetCameraLocations, SetCameraLocationsNoLevel and the camera-location reset. AddBuildings is the odd one. Its callback is async, checks the error against Error.Success, logs "Failed to add buildings to cluster %s", and only completes after the level uploads finish, so upload time counts against the timeout. The proxy now calls back with a Dictionary<Gid, Error> that holds the cluster's result plus any device's own. None of these lambdas fit that signature anymore.

I want to fold the dictionary back into one Error at the boundary, in a single private static helper, rather than spread per-device handling through the component. The public methods return one Error, and callers only care whether the command worked. A command counts as failed if any entry failed, so the helper returns the first value for which IsFailure() holds. I could have surfaced the whole dictionary to callers, but that would push a signature change onto every consumer for detail nobody uses yet. In AddBuildings I compute the folded error at the top of the callback, so the existing Success check, the logging and the upload sequencing stay untouched.

The edge cases matter. When no entry fails, or the dictionary is empty, FirstOrDefault returns default(Error). That only means success if Error.Success is the zero value of the enum, and I still need to confirm that. If it is not, the helper has to return Error.Success explicitly. I also need to check that IsFailure() exists as an extension on Error and that the file imports System.Linq and the namespace that defines Gid. Dictionary order is not defined, so "first" failure means an arbitrary failing entry when several fail. That is acceptable because callers only branch on the result, but a test should not rely on which failure comes back.

Two renames come along with the client change. The reset path now calls ResetCameraLocationsNoLevel, which matches the cluster-gid-plus-device-ids arguments it already passes. The level upload loop now calls m_mapHttpClient.PostLevelFloorplanData in place of PostLevelGeoJson. The surrounding list and Task.WhenAll stay the same, though the local still carries the GeoJson name. Other users of the proxy and the HTTP client elsewhere in the project probably need the same adjustments.

Tests should pin down a few cases: an all-success dictionary yields Success, one failing device among successes yields that device's failure, and an empty dictionary yields Success. For AddBuildings, a device-level failure should take the failure branch and be logged rather than slipping through because the cluster entry succeeded. For the reset, the test should confirm it reaches the NoLevel proxy method with the cluster gid and device ids.